On the job scheduler form, the job-list buttons (add, duplicate, delete) and the add-step panel do nothing. A user cannot create a job for the entity, copy an existing one with its steps, or take one out of the list. The add-step panel, opened for a script, command line or CSV export, has only a Cancel button, so no step can be attached to a job. Jobs and steps can only be put in place by editing the metadata database by hand. These actions should work from the form, under the same locking and save rules as the form's other edits.

The form already reads jobs with LoadJobSchedule into BatchList and keeps per-row arrays such as Default.vRefreshSchedule_Job_Key and vRefreshSchedule_Name_RefreshSch. Edits are guarded by Save_pending, which takes the entity lock and sets Default.gAppFlagLockedmode. DSDWCommitEntitySchedule commits the edits that are pending. Nothing writes Job, JobStep or Script rows from the form. bAdd1, bDuplicata and bDelete have no click handlers, and the pAddItens panel has only button2, which is Cancel. That gap is the whole problem.

All four actions have the same outline: take the lock, commit what is pending, run some SQL against the metadata connection, reload the list and put the cursor on a sensible row. So I'll write one helper, WriteJobs. It calls Save_pending, returns if the lock was not granted, commits, then runs the SQL with @Entity_Key, @EntityID and the current row's @Job_Key, plus any extra named values. Errors go to DSUtilLog like the rest of the form. Afterward it reloads and selects row iRow, with -1 or an out-of-range value meaning the last row. Writing each handler with its own connection code would repeat all of that four times and make it easy to skip the lock in one place. With no current row I pass -1 as the job key, so a statement that needs a real job matches nothing.

Add asks for a name through an InputBox, and an empty answer cancels. It inserts a job that is enabled, Status 0, JobType 'F', covers all tables, and runs daily at 03:30 starting today. Those are the frequency fields that shortcut creation and the next-start calculation probably read, which is worth checking. Duplicate offers the current name plus " copy". It copies the Job row with Status reset to 0, then copies its JobStep rows under SCOPE_IDENTITY() in the same batch, so the copy has its steps. Delete asks Yes/No and sets Status = 1 rather than removing rows. The job reads take Status 0 only, so the job leaves the list and its steps stay. After a delete I select row 0, and after an add or duplicate the last row.

The panel's confirm button builds the Script row the job run expects. For a script the parameters are just the name. For a command line or Tableau entry they are name, project or program, parent or arguments, and start folder, joined by commas. For a CSV export they are "S" plus the statement ID, then the statement name, looked up in Default.dicStatement by the combo's text. If no statement matches, or the name comes out empty, nothing is written. When iScriptType is 2, an existing active script of the same type and name is updated instead of duplicated. The step is inserted with the next LineID only if it is not already on the job, then forced to enabled and Status 0, so adding it again re-checks it. After the write the handler closes the panel the way Cancel does and keeps the current job selected.

In the designer I need a bAddItem button beside Cancel and click wiring for bAddItem, bAdd1, bDuplicata and bDelete. For tests to reuse the seeding and the dialog-answering helpers from the main-window tests, those helpers have to become internal.

A test should add a job, duplicate the seeded one, delete the original, and then check three things. The list should show the new and copied names in order. The original should have Status 1. The copy should carry the original's step type and script key. Creating a shortcut for the new job should also produce the .lnk file. A second test should add a CSV export step and a command-line step through the panel. It should see no message boxes and run the job on demand to confirm that both steps execute.